The price module's discount logic switches on raw numbers: 0 and 1 for whether a discount applies to the base price or the level price, and 1, 2 and 3 for max, priority and sum application. Anyone reading or changing this code has to guess what those numbers mean or rely on comments. The switches should name their intent by using the enums that already describe these settings, with behaviour left exactly as it is.

The two switches on `DiscountApplyWayOnPrice` (one in the calculation-level loop, one where `BasePrice` is chosen) take 0 to mean base price and 1 to mean level price. The switch on application type takes 1 as largest discount, 2 as first by priority and 3 as sum of all. Only a comment explains the application-type switch, and nothing explains the other two. The enums `EnumDiscountApplyWayOnPrice` and `EnumDiscountApplicationType` probably already exist in the project with these members: BASEPRICE, LEVELPRICE, MAX, PRIORITY and SUM. I still need to confirm that their underlying values match 0/1 and 1/2/3 exactly. If they don't, this becomes a behaviour change and not a readability fix.

The switched fields are shorts, so each case label needs a `(short)` cast of the enum member. A cast of a constant enum value is still a compile-time constant, so it is valid as a case label. I'm choosing casts over changing the property types, because retyping those fields would ripple into persistence and other callers, and this change should stay local to this file. Unmatched values still fall through with no discount applied, as before. Existing price calculation tests should pass unchanged. A useful test would assert the enum values for each mode, so that reordering the enum breaks loudly.